When an incoming invoice (nota fiscal de entrada) is read from NeoX and turned into an `EntradasCommand`, the operation/purpose id, the invoice total and the NF-e authorization protocol end up empty. They should carry the values stored on the source invoice. The NeoX entry-invoice model declares these and several neighbouring fields under names that do not match what the source provides, so the data never reaches the command. The model should describe only fields the source actually has, and those three values should arrive intact in `EntradasCommand`.

The entry-invoice model in the NeoX namespace, probably the class behind `LnfNotaFiscalEntradaView`, declares `Operacao`, `ValorTotalNotaFiscal` and `NumeroProtocoloAutorizacao`. The command side expects `IdOperacaoFinalidade`, `ValorTotal` and `ProtocoloAutorizacaoNfe`. My reading is that the source does not expose those model names, so the properties stay null and the mapping to `EntradasCommand` has nothing to copy. The same likely holds for `ValorTotalFrete`, `ValorTotalSeguro`, `ValorDesconto`, `Observacao`, `DataCancelamentoTotal`, `NumeroChaveAcesso`, `DataAutorizacaoNFe`, `NumeroProtocoloCancela`, `MotivoStatus` and `JustificativaInteresseFisco`. I still need to check each of these against the source definition before I delete it.

I could keep the old properties and add correctly named ones next to them, but then the model would hold two candidates for the same value, and a mapping convention could bind to the dead one. It is cleaner to drop the unbacked properties and have the model expose `IdOperacaoFinalidade`, `ValorTotalNf` and `ProtocoloAutorizacao` as the properties that carry these values. The mapping profile should then map `ValorTotalNf` to `ValorTotal` and `ProtocoloAutorizacao` to `ProtocoloAutorizacaoNfe`. `IdOperacaoFinalidade` matches by name.

Removing properties can break anything that still refers to them. I need to search for uses of the removed names in the mapping configuration, any entity or query configuration, and other consumers. If mapper configuration validation runs, the command members should not be left unmapped.

The existing mapping test in `EntradasMappingTests` should also set `IdOperacaoFinalidade = 7`, `ValorTotalNf = 100` and `ProtocoloAutorizacao = "135"` on the view. It should then assert that the mapped command has 7, 100m and "135" in the corresponding fields, alongside the supplier checks that are already there.